Saving a general-taxpayer VAT return header (UC_SB_YBNSR_ZZSSBBT) writes every date field on insert and update: BBTBRQ, GXSJ, SKQSRQ and SKZZRQ. This happens even when the caller never set them. An unset date ends up stored as 0001/01/01 00:00:00. Worse, a partial update from an entity whose dates were left unset overwrites real stored dates with that placeholder. Unset dates should instead be left out. On insert the column should not be written. On update the stored value should stay as it is. This matches how unset string fields are already treated and how the record filter already reads these dates.

Right now the insert and update methods for UC_SB_YBNSR_ZZSSBBT guard each date column with a test like entity.GXSJ != null. BBTBRQ, GXSJ, SKQSRQ and SKZZRQ are plain DateTime values, so that test can never be false. Each of the four columns is therefore always added to the column list, the placeholder list and the update's set clause. When the member was never assigned, the value sent is the default date formatted with "yyyy/MM/dd HH:mm:ss". The existing comments already say so: dates are written even when they hold 0001/01/01, and an entity with unset dates overwrites stored dates with that value. That second effect is the real damage, because a caller that only wants to change a few fields silently wipes the dates.

The filter code already treats new DateTime(1,1,1) as "not set" for these fields. So the simplest consistent rule is to use the same sentinel here. Each date condition becomes "not null and not equal to new DateTime(1,1,1)". That value is the same instant as DateTime.MinValue and new DateTime(). DateTime equality compares ticks only, so any Kind on the value does not matter. I keep the existing null test beside the new comparison. It does nothing for a DateTime, but it keeps every guard in the same shape as the rest of the method.

I considered two other routes and am rejecting both. The first is making the entity members nullable DateTime so that the null test means something. That changes the entity's type and every caller that reads these dates, which is far more than this fix needs. The second is sending DBNull for an unset date. That would still touch the column on update and clear the stored date, which is exactly what should not happen. The wanted behaviour is to omit the column entirely.

The insert builds its column list and its placeholder list in two separate passes. OleDb binds by position, and the comment there says the order of values.Add has to match the placeholder order. So the column-list condition and the placeholder condition for each date must be identical. Otherwise a column is named with no matching value, or values shift onto the wrong columns. I change all four dates in both passes, plus BBTBRQ, GXSJ, SKQSRQ and SKZZRQ in the update. I also rewrite the comments that describe the old always-written behaviour so they match the new one.

There is one edge case to check. Before this change the date assignments guaranteed the update's set clause was never empty. In a similar DAL that guarantee is what the trailing-comma trim relied on. With unset dates now skipped, an update from an entity carrying nothing but the key could leave an empty set clause. Whether that can happen here still needs a look at the rest of the method and its callers. Only the exact default is skipped: a date on 0001/01/01 with a non-zero time is still written. Companion DAL classes for other tables need the same treatment so that behaviour stays uniform. Some use DateTime.MinValue or new DateTime() as the sentinel, which is equivalent.

A test should pin down three things. First, inserting an entity with all four dates unset produces no date columns or parameters, and the parameter count equals the placeholder count. Second, updating with GXSJ unset leaves the stored GXSJ unchanged while other set fields change. Third, a set date is still written in "yyyy/MM/dd HH:mm:ss" form, at the correct position among the parameters.